The panel calculation service is out of step with the 24 V current-consumption helper, whose boolean flag is being given one consistent name across its summary and detail calls. The panel's summary call should use that naming, keep its current result, and drop an unneeded import.

Today the panel service builds its current-consumption summary from the device's unplugged, ordered-only modules. It passes `fillWithMaximumCurrent: false` to `CalculationHelperDc24V.CalculateCurrentConsumptionSummary`. The helper's flag is being renamed so the summary and `CalculateDetailedCurrentConsumption` share one name, `withSumCurrent`. The CFU service's detail call is moving from `withPower` to it. Because this is a named argument, the old name would no longer compile, so I switch to `withSumCurrent` and keep `false`. I'm assuming the renamed flag means the same as before, and I still need to check that against the helper's definition. I could pass it positionally to dodge future renames, but the name documents what the bare boolean does, so I keep it.

The `Cyravex.Shared.Lib.DebuggingDiagnostics` import looks unused here, as it does in the sibling services, so I drop it. A test should pin down that the panel summary for unplugged modules gives the same result as before.